When a presentation with linked sound or media is converted, relinking it into the new media folder breaks if the stored source path does not use backslashes, such as forward-slash paths or a bare file name. The relinked path should always be the new media folder plus the file's name.

The relinking code has two branches: one for the shape's `SoundFormat.SourceFullName` and one for its `LinkFormat.SourceFullName`. Both take the tail of the path with `fileName.Substring(fileName.LastIndexOf("\\"))`. That only works when the path contains a backslash. If the PowerPoint side reports a path with forward slashes, or just a name, `LastIndexOf` returns -1 and `Substring(-1)` throws. Sibling code that trims folder names has the same fragile pattern, so I plan to use `Path.GetFileName` there as well.

I am replacing the tail computation in both branches with `"\\" + Path.GetFileName(fileName)`. This keeps the old result for ordinary backslash paths, because the old tail already included the leading backslash. It also stops throwing for other separators and for bare names. I need to confirm that `System.IO` is in scope in this file. A test should convert a copy that links `sounds\chime.wav` and read the shape's link back. It should check that the link now points at the file name under the new media path, and that the conversion finishes without an exception.